The helpers that make the runner collide with a piece for one frame and that knock the player out are private to the run tests. The services tests copy that logic by hand, and their copy never clears the piece afterward. These helpers should be shared so every test exercises collisions the same way.

Right now RunTests has a private Hit, which lays a piece at z 3, runs one frame, deactivates it and runs another frame. It also has KnockOut, which calls Hit("Obstacle") up to 10 times while Player.Speed stays above 0 and then waits 2. ServicesTests reimplements both inline with Lay plus Run(1), but it never deactivates the laid object. Its snowman loop and its interstitial test therefore drift from what the run tests do.

I'll move both helpers into GameTest as protected methods. ServicesTests then calls Hit("Snowman") in the achievement loop and KnockOut() in the ad test. Hit's optional x parameter doesn't seem to be passed anywhere, so I'll drop it and fix the lateral position at 0. That is worth a quick check across the run tests first. The achievement thresholds at 11 and 29 hits should still hold now that each snowman is removed after its frame, so those assertions are the thing to confirm.